The example GUI windows (profiles, social publishing, leaderboard) keep a needless self-reference alias that clutters them. In the profiles example, typing a non-numeric id and pressing "Get Profile" throws inside the GUI callback. The examples should read cleanly and handle bad input gracefully.

Each window method begins by copying `this` into a local `self_` and then calls its own members through it, for example `self_.GetLocalProfile()` and `StartCoroutine(self_.GetProfile(...))`. That alias adds nothing, since instance members are reachable directly. I am dropping it in `UserExampleWindow`, and doing the same in the social publishing and leaderboard windows, so every call goes straight to the member.

The real behavioural issue is `Convert.ToInt32(requestId)` sitting inline in the button handler. Free text such as an empty field or letters throws a FormatException from inside the OnGUI callback. I would rather hand `requestId` to `GetProfile` as typed and have that method do the conversion, logging an error for non-numeric input. That matches how `PublishAchievement` is documented to treat its free-text id, and keeps the GUI code free of parsing. So `GetProfile`'s signature has to take a string, and any other callers still need a look. A test should confirm that a numeric id still fetches the profile, and that empty or alphabetic input logs an error without throwing.